The command-line parser uses the same generic local name, `st`, for two different things: the subject text in ParseSubject and the option value in ParseSwitchOrOption. That makes the code harder to read and review. Give each local a name that says what it holds. Parsing behaviour and error messages should not change.

In ParseSubject, the string returned by ParseStringOrValue is a subject entry. It is checked for null ("Illegal Parameter Entered") and for zero length ("Parameter is blank"), then added to m_subjects. In ParseSwitchOrOption, after skipping ':' or '=', the same call produces an option value. That value is checked for null ("Option Value Missing") and stored as m_options[stName]. Both locals are called `st`. Next to `stName`, a reader cannot tell at a glance which string is the key and which is the payload.

I'll rename them to `stEntry` and `stValue`. This keeps the existing `st` prefix convention the file already uses with `stName`, so I'm not introducing a new style. The change is purely local: no signatures, messages, or control flow change. Nothing else needs updating because the names never leave their methods. Existing parser tests should still pass unchanged. If there are none, a quick test that a subject, a blank subject, and a `name:value` option still parse, or fail with the same messages, would pin this down.